When the object manager rebuilds its registered sets (ModuleLog, Extra4, PatientCategorie, PatientCategoriePatient, ZIM and the rest), each fresh set and its manager entry keep only the old Query. OrderBy and Options are lost. After a rebuild, a set that was registered with a sort order or options reloads without them. A later request with the same Query, OrderBy and Options probably no longer matches the rebuilt entry either. Rebuilt sets should keep all three keys, so their ordering and behaviour survive the rebuild.

Each rebuild loop in this file walks its list (MyListSetModuleLog, MyListSetExtra4, MyListSetPatientCategorie, MyListSetPatientCategoriePatient, MyListSetZIM) with a plain `I < Count` condition. For every entry it creates a new set with parentIsObjectManager set to true and a new Mgr entry. It sets HisSet, Loaded = false and ReferenceCount = 1. The only key it carries across is Query, written to the set's Q and to the manager's Query. The comments say so directly: "Only the Query is carried over".

That is the cause of the problem. A set registered with an OrderBy or Options comes back from the rebuild with those fields unset. The set itself then loads with the wrong ordering or options. The manager entry is also keyed only by Query, while the lookup probably compares OrderBy and Options too and treats unset values as "". So a caller asking again for the same Query, OrderBy and Options combination would probably miss the rebuilt entry and register a duplicate beside it.

The fix is to copy OrderBy and Options from the old manager entry in each loop, exactly as Query is copied. Both the new set and the new manager entry need them, so the two stay in step. I could clone the old entry wholesale or reuse it. But the loops are written to deliberately create fresh, unloaded objects and to reset the counts. Holders of the old set objects keep those objects, and the old entries leave the list. Adding two assignments per target keeps that contract and matches how Query is already handled. The surrounding comments need updating so they no longer claim that only Query survives.

On edge cases: when OrderBy or Options is null on the old entry, copying it gives the same null the new entry had before, so nothing changes for sets that never used them. ReferenceCount still resets to 1, Loaded stays false, and old holders still are not updated. I leave those behaviours alone because they are not what this task is about. Because the values come from the manager entry and not from the old HisSet, I rely on the manager entry holding the authoritative keys. That matches how Query is read today.

The same pattern is repeated across other object manager files (Bericht, Derde, CorrespondentieIn, HandelsProduct, VoorschrijfProduct, Tijdseenheid, LoginUser, LoginGroup and more), and they all need the same two fields copied. Some of those loops also carry an extra `& OneSet == null` (or `setLoginUser[0] == null`) condition. Since OneSet is assigned on the first pass, that condition stops the loop after one entry, so only the first set gets rebuilt. Those conditions have to go so every entry is rebuilt. The loops in this file already use a plain count bound, so they only need the key copying. Every manager with this rebuild shape still needs a look so none is missed.

A test should register a set with a non-empty Query, OrderBy and Options, trigger the rebuild, and check two things. The new list entry should have all three values, and its HisSet should have Q, OrderBy and Options matching. Requesting the same key combination afterwards should return the rebuilt entry without growing the list. A second case with several registered sets should confirm that every entry is rebuilt, not just the first. A case with null OrderBy and Options should confirm that they stay null.